When `DropInvalidItems` drops items from a player's inventory, the tests cannot tell whether the player was told which item was dropped. I want the test host to record the messages shown to the player. Tests should check that only the items actually dropped are reported, and a kept, equipped item is not.

Today the test makes a helmet and a piece of wood through `host.Add` with only a type or item argument. It equips the helmet, moves the wood to grid position (7, 4), calls `DropInvalidItems` and checks inventory contents. The helmet stays and is moved to (0, 4), and the wood is gone. Nothing checks the feedback the player gets about what was dropped. The items also have no names, so any such message could not be told apart from another.

I plan to let `host.Add` take a display name, such as "$helmet" and "$wood". The host will also expose a `Log` collection that records the messages sent to the player. The exact wording "Dropped <name>" has to match whatever the drop code emits, and I still need to check that. The test should assert two things: "Dropped $wood" is present, and "Dropped $helmet" is absent. The second check guards against a regression where moving the equipped helmet is wrongly reported as a drop. Other tests that call `host.Add` will probably need a default name, or an overload that keeps the old signature.